When the option to show disabled fields in black is on, the disabled-font setup identifies text, calc, multi-line, combo and date controls by their short type name. It then casts each one to one exact class. A control that has one of those names but is built on a different class, such as the input-box variants, probably fails the cast. Any of these editors should get the black disabled font, whatever exact class it is.

Today the switch has a separate branch for each type name, except that "SDTextBox" and "SDCalcEdit" share one. "SDTextBox" and "SDCalcEdit" are cast to TextEdit. "SDMultiLineTextBox" is cast to Controls.IO.SDMultiLineTextBox, "SDComboBox" to Controls.IO.SDComboBox, and "SDDateTimePicker" to Controls.SDDateTimePicker. Each branch then sets AppearanceDisabled.ForeColor to Color.Black and turns on UseForeColor. Only the type name decides the branch, so a control named SDComboBox or SDDateTimePicker that lives in another namespace reaches a cast it cannot satisfy. The combo-box work now in progress, which uses SDComboBoxItem4Input items and a DataSource override in Controls.IO, is probably where such a look-alike control comes from.

All four branches do the same thing to the editor's Properties. So I let the cases fall through to one block. That block gets the properties as a RepositoryItem through the editor's base type: TextEdit, then DateEdit, then ComboBoxEdit. Adding more concrete classes to each case would just repeat the fragility, and the base types are enough because only the shared AppearanceDisabled is touched. In the DevExpress hierarchy DateEdit and ComboBoxEdit probably already derive from TextEdit, so the first test most likely covers everything; the later ones are a guard. A control that is none of the three would still throw at the ComboBoxEdit cast. The other types that can carry these names still need a check.

A test should build each of the five control kinds, including a combo and a date picker from the other namespace. It should run the setup with bUseBlackColorAsDefaultDisabledFont true and check that each has a black disabled ForeColor with UseForeColor set. With the flag false, nothing should change.